Date-time values from before the epoch (1970) are written with a wrong time of day. The time part that follows the date comes out broken or invalid, because the time-of-day value is negative for those dates. This happens in node attributes, node values and elements alike. The time part should always be the correct GMT time of day, matching the date part, whatever the year.

In the three date-time writers, addNodeAttributeDateTime, the setNodeValue path and the addElement path, the code builds the string as calendarDayToString, one space, then timeSpanToString of getTime() % 86400000. The nearby comment assumes this remainder is the time of day from GMT midnight. For a negative millisecond count, though, % follows the sign of the dividend, so the remainder is a negative value above −86400000. Whatever timeSpanToString does with a negative span, it cannot be the correct HHmmss. The date part probably already handles pre-epoch dates, so the two halves disagree. An instant such as 1969-12-31 23:00 GMT gives −3600000, where the time of day should be 82800000.

The fix is a floored modulo: take the remainder, add 86400000, and take the remainder again. That keeps the result in [0, 86400000) for both signs, and it leaves non-negative inputs unchanged. A Math.floorMod call or a sign check would do the same job. I keep the inline arithmetic that already sits at each call site so the three places stay alike. Pulling it into a helper would be tidier, but the expression is short. The edge cases are exact multiples of a day, which give 0 for both signs, and the millisecond just before the epoch, which should give 86399999. Tests should write values at −1 ms, −3600000 ms and −86400000 ms and check that the full string matches the GMT date and time. A positive value should also be checked, since its output must stay the same.